The inventory UI script is hard to read and maintain. Its local variables carry meaningless names such as `array`, `num`, `num1`, `transform2` and `color3`. Several locals are called `transform`, which hides the component's own `transform` property and makes it easy to change the wrong object by mistake. Slot creation also goes through throwaway temporaries and an `as` cast.

The class should read clearly, with names that say what each value is: a child, a slot, an index, an icon colour. Its behaviour must stay exactly the same: clearing children, destroying slots, building and filling them, trading flags and "Demand" markers.

The class has four relevant methods. OnEnable walks every child of `inventory` through an enumerator, destroys each child's GameObject and calls `UnityRuntimeServices.Update` with the current element. OnDisable destroys every non-null entry in `slots`. The rebuild path runs when both `RM.code` and `storage` exist. It destroys the old slots, sorts `storage.items` by name, instantiates `storage.maxSlots` copies of `RM.code.inventorySlot`, parents and scales them, assigns the storage, and sets `isTradingSlot` while `UITrading` is active. The refresh path blanks every slot's icon by setting texture to null and alpha to 0, clears the item and discount text, and renames the slot "slot". It then fills slot i from `items[i]`, sets alpha to 1, and writes "Demand" when the owning `Merchant` wants that item.

The problem is readability, not behaviour. Locals named `transform` shadow the MonoBehaviour `transform` property in four places. A later edit that means the component's own transform would quietly hit the loop variable instead. Names like `num1` and `color3` say nothing about their role, and `array` is only a snapshot of `slots`.

I'll rename each local for its meaning. In OnEnable the local becomes `child`. In OnDisable and the refresh loop it becomes `slot`, over a `currentSlots` snapshot. The rebuild uses `oldSlots` and `oldSlot`, plus `slotIndex` for the counter. The item loop uses `itemIndex`, and the filled icon colour becomes `iconColor`. I'm keeping the structure as it is: the index-based for loops over a local copy, the enumerator with its `Update` call, and the repeated `GetComponent` casts. Turning these into foreach loops or caching the component lookups would be a reasonable next step. But that would mix a behaviour-sensitive restructuring into a pure rename. I'd rather keep this change trivially verifiable.

The one small structural change is slot instantiation. The separate `identity` and `inventorySlot` temporaries add nothing, so I'll pass `RM.code.inventorySlot` and `Quaternion.identity` straight to `Instantiate`. I'll also rely on the generic overload returning `Transform` instead of `as Transform`. This probably depends on `inventorySlot` being declared as a `Transform`, which I still need to confirm. If it is, the result type is the same. The `as` cast's only other possible result was null, which would have failed at `SetParent` anyway.

Edge cases stay as they are. The refresh loop still guards `itemIndex < slots.Length` and checks that the slot is non-null, so extra items beyond `maxSlots` are still skipped. The outer `slots.Length > 0` check and the `storage` null check don't change. The enumerator in OnEnable must still receive the same object in `UnityRuntimeServices.Update`, and I have to make sure every reference to the old names is replaced so that nothing falls back to the component's own `transform`. Nothing outside this class needs to change, because every renamed identifier is a local.

To confirm nothing moved, a play-mode test should check these things. After a rebuild, `inventory` has exactly `storage.maxSlots` children, each with scale one and its `InventorySlot.storage` set. `isTradingSlot` is true only when trading is open. After a refresh, filled slots carry the sorted item's name, icon and alpha 1. Empty ones are named "slot" with alpha 0. The merchant's needed item shows "Demand". Disabling the inventory destroys the slots, and re-enabling it clears the leftover children of `inventory`.